Several shared members on the networked context base class have names that say nothing about what they do: DCT, BEE, DCP, DCq and DCs. Code that reads them, such as the per-button sound key in this toggle, is hard to follow. The goal is descriptive names, with every caller updated to match and no change in behaviour.

In this toggle, the confirm sound is started with a key of "uiConfirm" plus DCT and later stopped by the same key. That keeps each button's loop separate, because DCT seems to be a per-entity identifier. Serialize pushes the state and toggle bindings, the position, world and parent notifiers, and then BEE cast to Sender, which is probably the object's slot sender. The names give none of this away. I am renaming at the base: DCT becomes EntityId and BEE becomes Slot. In the same pass, DCP becomes IsOwner, DCq becomes IsMaster and DCs becomes Removed, and ReleaseChildren becomes Destroy. A wrapper alias would leave two names for one thing, so a straight rename is cleaner.

In this file, the sound key must keep the same string shape, so start and stop still match. Serialize must keep its field order, since the reading side pulls fields in sequence. All the other Serialize overrides and the checks that use owner, master or removed elsewhere have to move together, or the build breaks. A test should confirm that the serialized bytes are unchanged and that stopping one toggle's sound leaves the others playing.